The launch boost after the countdown is tied to frame rate. The boost's RPM falls off and its push on the cart is applied at the wrong rate when frames don't match the physics step. The boost should last the same time and give the same total push at any frame rate.

While launchingRPM is positive, the block lowers it by 3500 per second, but it scales that by Time.fixedDeltaTime. It also calls cart.ApplyForce with engineTorque * launchingRPM / 8000 once per call. This method probably runs once per rendered frame rather than once per physics step, and the attachment's invulnerableTimer has the same fixedDeltaTime mistake. So at a high frame rate the boost runs out too fast and pushes too often. At a low frame rate it lasts too long. I want the decay to use Time.deltaTime. I also want the force scaled by deltaTime / fixedDeltaTime, so the push each frame matches what one physics step of that force would have given.

Moving the whole block into a fixed-step callback is the other option. But wheelSpeed1 is raised to at least launchingRPM in the same place, so I'd rather keep it here and correct the time scaling. When deltaTime is zero, for example while paused, the push is zero, which is fine. A test should check that the boost ends after the same real time, and gives about the same cart speed, at two different frame rates.